The main window view model does not hold together. Its property accessors read and write backing fields with unclear short names that do not match the fields the partial class actually declares. Several commands and helpers call methods or item members by names that do not line up with the rest of the class. Some properties are defined twice across the partial files. Clicking a link that goes through the navigate command has no handler to open it. I want one consistent view model that builds, keeps the same bindable surface and behaviour, and opens links in the default browser.

Right now every property in this part of the view model except ExportToCSVCommand goes through a backing field with an unclear two-letter name: oo, op, oq, @or, os for the connection brushes and status strings, pj, pk, pl, pm for the collections, ov and ow for the two collection view sources, nq and nr for the background tasks, and so on. The fields the class really declares, in the other partial file, have descriptive names such as _connectionBotStatusColor, _connectionStatus, _showStatus, _balance and _equity. The two sets don't match, so this file can't bind to its own state. On top of that, another partial file defines LicenseStatus, SelectedMs, Balance, Equity, ShowStatus, TelegramConnectingVisibility, TextChat, Title and SettingsCommand a second time, each over its own fields.

The cause is that the partial files drifted apart. My plan is to keep this file as the one home for those properties and point every accessor at the declared fields. The other partial file drops its duplicate definitions and declares the missing fields. I'm not adding new field declarations here, because then the same names would exist in two places. Where a name is a little off from what it holds, I follow the existing declaration rather than invent a new one. DelayList maps to _timeFrameList, TextChat to _messageText, HistorySearchText to _searchText.

The same mismatch shows up in the calls. ContactSupportCommand, ExportToCSVCommand, SettingsCommand and ShowStatusCommand call ContactSupportAsync, ExportToCSV, Settings and ShowHideStatus. I switch them to SendMessageCommand, ExportHistoricToCSV, OpenSettingsCommand and ShowHideConsoleCommand. The account-update task now runs UpdateAccountInfo instead of UpdateStaticItems. The two help-text methods call Sendmessagetousers and still block with Wait. The running-list code matches view models to MetaTrader orders on Ticket instead of TicketIndex, and refreshes each match with UpdateUI. I still need to check each of these targets: the signature, whether it returns a Task that a plain lambda would drop, and whether the swap to a synchronous delegate changes what the task status reports.

NavigateCommand already wraps a Navigate(string) call in a RelayCommand, but the class has no such method. I'm adding it as a private method that opens the URL through Process.Start with a ProcessStartInfo and UseShellExecute set to true. This needs System.Diagnostics. On current .NET, a URL only opens in the default browser when shell execute is on. It runs inside Task.Run, so the UI thread never waits on process launch. The command awaits that task, so if the parameter is empty or no handler is registered, the exception probably comes back through the async lambda. I still need to check how RelayCommand deals with that.

The behaviour should otherwise stay the same. ConnectionStatus and ConnectionTelegramStatus still set their colour first: light green for lblConnected, orange for connecting, red for anything else including null. Then they raise the change. HistorySearchText still refreshes the running view, raises "totalPagesText", and refreshes the historical view, now through runningTradeViewSource and historicalTradeViewSource. The lazy ??= command caching is unchanged, so bindings keep getting the same instance. Both task starters keep their recreate-then-start checks on Canceled and Faulted; apart from the method the account task runs, only the field names change.

Beyond these files, I need to check whether any XAML or code elsewhere uses the old item members or the removed duplicates, and that the second partial file's ShowBotChatState wiring still fits. A test should pin down a few things. Each setter except those of the four collection lists and HistorySearchText raises PropertyChanged with its own property name. Setting ConnectionStatus to lblConnected yields LightGreen and unknown text yields red. Repeated reads of a command return the same object. Running-list reconciliation adds and removes view models by Ticket. Navigate builds a start info with shell execute enabled.